Enemy combat checks look at the wrong physics layers. Fleeing enemies decide whether their path is blocked by testing against hitable objects, when the real obstacle is the arena boundary. Enemy and ally attacks, including pound attacks, choose their targets from the generic hit layers rather than from the enemy and knight layers, so allies and enemies do not reliably hit the opposing side. Enemy code should also be able to play FX and apply status effects without spelling out an orientation, duration or power color that does not matter for that call.

In EnemyController, the flee check sphere-casts from chest height along mFleeDirection, using m_ColliderWidth as the radius and a distance of 1. Its mask is LayerMaskConstants.HitableObject, so any hitable object ahead counts as an obstacle. The attack path sets m_HitLayer to LayerMaskConstants.Hit for power-created attackers and to HitEnemy for everything else, unless m_IsOverridingHitLayer is set. PoundAttack follows the same split: allies use Hit and normal enemies use HitEnemy. Those generic layers do not say which side a character is on, and the targeting intent is side-based. Allies and power-spawned attackers should strike enemies, and plain enemies should strike knights.

My plan is to point each check at the layer that matches its intent. The flee cast will use ARENA_LIMIT, so only the arena edges stop or redirect a fleeing enemy. The attack and pound selection will use ENEMY for the power/ally branch and KNIGHT for the rest. The new tornado already follows this convention: it sets its sampler mask to the ENEMY layer when the caster is a knight or an ally, and to KNIGHT otherwise. Matching it keeps faction targeting consistent across the code. I will keep the branch structure and the m_IsOverridingHitLayer escape hatch as they are, so anything that sets the layer from outside keeps working.

The second need is convenience. CharacterController now gives AddStatusEffect a default of EPowerColor.NONE. I will give the override here the same default. In C#, the default value comes from the static type at the call site, so a call through an EnemyController reference without a color would not compile, or could later drift, unless both declarations agree. PlayEnemyFX will get the same defaults that FXManager.PlayFX and PlayPowerFX are getting: a zero orientation and a zero duration. This is only valid if a duration of 0 means the same thing through PlayFXByRData as an explicit 0 already does. I still need to check that, since it is probably the "use the effect's own length" case. The TryPowerMech early return that gives null is unchanged, so callers must still handle null.

One consequence: fleeing enemies will no longer turn away from other hitable objects in their path. That is the intended behaviour, but the flee animations should be checked in crowded fights. Any other code that still targets Hit or HitEnemy should also be reviewed, because mixed schemes would make allies and enemies disagree.

Tests should cover four things. First, an ally's pound damages enemies and not knights, and a normal enemy's pound damages knights. Second, a power-created attacker hits enemies, while an externally overridden hit layer is left alone. Third, the flee cast reacts to an arena limit and ignores other hitable objects. Fourth, calling AddStatusEffect and PlayEnemyFX with the defaults behaves the same as passing NONE, a zero vector and 0 explicitly.